The drag-hint finger tweens toward the end object, then snaps back to the start object when the tween completes. If the start object is destroyed during that 0.8-second move, the completion callback throws an error. The finger should cope with a start object that has vanished.

Right now both branches of DragFinger tween the finger's localPosition to the end object's screen point over 0.8f. The OnComplete callback then works out the screen point of start.position again, so the finger goes back to wherever the start object sits at that moment. Because that lookup happens at completion and not when the tween begins, a start object destroyed during the tween is dereferenced in the callback and fails. I use an early return on start == null in each callback, relying on Unity's overloaded null check for destroyed objects. The comment I add says the loop has a check of its own, and that check still needs a look to confirm it will stop or reset the finger on the next pass.

I considered killing the tween when the start object dies or caching the start position up front. Caching would undo the deliberate recompute, and killing needs a hook on the start object. Both branches, the ratio one and the one scaled by 1334 over Screen.height, need the same guard. I have not guarded end. A test should destroy start in the middle of the tween and check that no exception is thrown and that the finger keeps the end position.